The Lua writer emits statements one per line with nothing between them. When a statement begins with "(", such as a method call on a parenthesized string, Lua reads it as continuing a call in the statement before it. The output then parses wrongly. The written code should keep the meaning of the tree.

Today the block writer only wraps a non-final return in "do … end" and otherwise writes each statement as-is on its own line. In Lua a newline does not end a statement. So "require("Wherigo")" followed by "("s"):upper()" is ambiguous, and it gets read as a further call on the first statement's result. I want to write a ";" before any statement whose text begins with "(", but only when some real statement comes before it. Always writing the semicolon would clutter output that round-trips cleanly.

"Real" has to skip comments and whitespace-only snippets, the same test IsLast already uses. I'll pull that test into a shared blank check. Detection belongs on expressions: a virtual StartsWithParenthesis that prefix expressions pass through to their leading part, where a non-prefix inner expression gets parenthesized. Snippets check their own code. Non-local assignments whose first target starts with "(" count as well. The test should cover both cases: the ";" appears after a call, and it is left out when only a comment and an empty snippet come before.